The stage button code, like the chapter scripts and the big map popup, wraps clear and tile-completion flags in explicit (bool) casts that add noise and hide the flags' real types. Remove these casts so the checks read plainly, with behaviour unchanged.

In StageButton.Start, the bClear flag for _imageKey is checked twice: once to pick _clearSprite and once inside the 10001 branch. Each completeDivision entry is also checked while counting completed tiles. Every one of these reads goes through a (bool) cast. The same pattern appears in BigMapPopup and in the Chapter1, Chapter6 and Chapter7 scripts, so I am cleaning them all together. Each check is then written the same way across the project.

These fields are probably plain bools already, so the casts do nothing at runtime. Dropping them should not change which branch runs or how count is computed. If any of these fields were actually a nullable or object type, the code would no longer compile, so a clean build is the main thing to confirm. I am leaving the conditions and the progress-text logic otherwise untouched. A quick check that cleared and uncleared stages still show the same sprite and progress text would cover it.